When the spawner is limited to a set number of enemies and spawns at every location at once, it creates one enemy per location. The count drops by only one per wave, so the limit is overshot. Each enemy should count toward the limit, and spawning should stop as soon as the limit is reached.

Right now, the branch where every location spawns at once, which I read as the `asynchronous` path, loops over `locations`. For each one it instantiates `Effect` and `Enemy`. Once the loop ends, the shared block below it decrements `enemiesLeftToSpawn` once, whenever `limitOfSpawnedEnemies` is set. So a wave that puts an enemy at every spawn point is booked as a single enemy. The limit ends up allowing roughly limit × location count enemies, and the last wave can also overshoot.

I'll count inside the loop instead. For each enemy I instantiate, I decrement `enemiesLeftToSpawn` when the limit is on. When it reaches zero I break, so a wave stops partway rather than filling every location. The shared decrement after the branch then has to skip the asynchronous case, or it would count twice. The single-location path keeps its one decrement. I check for exactly zero, which assumes the counter starts positive. That still needs a look where the spawn is triggered, likely a guard on `enemiesLeftToSpawn > 0`. A test should set a limit below the number of locations, then confirm that exactly that many enemies appear and the counter ends at zero.